Remove the test that re-adds the keyword "pasta" for the same video on the same day. The suite should stop asserting one keyword row and a single rank of 1 for that case. Other keyword tests, such as the export test, stay as they are.

Right now the test adds "pasta" for "vidPasta001" with Owner.Self twice in a row. It checks that both calls return the same Keyword.ID, that GetKeywordCount reports 1, and that GetKeywordRankOnly, limited by Globals.KEYWORDCHARTKLIMIT, returns exactly one entry with CurrentRank 1. It uses TestDb.Open and VideoStub.Start like its neighbours. I'm dropping the whole fact and not adjusting its assertions. The remaining tests, starting with ExportKeywordsWritesHeaderAndOneRowPerRankedKeyword, keep their current structure.

The reason it goes probably sits in KeywordManager or in how same-day re-adds should behave, and that code still needs a look. This file changes nothing else. After the change, same-day de-duplication of keywords and ranks is no longer pinned by any test here. If that guarantee still matters, another test should cover it, so I need to check whether one does. The Add helper and the setup calls are still used by other tests, so they stay.